When an import fails partway through, the error dialog appears but the import view stays busy. Its commands stay disabled and the user cannot retry or save a report without reopening the screen. A failed import should show the error and then return the view to an idle, usable state.

Import sets IsBusy to true and relies on a chain of asynchronous steps. IsBusy is cleared only in the final completion callback, after the task state record is deleted. Both error callbacks in that chain are just ErrorDialog.ShowErrorMessage. If the outer step fails, or the inner delete fails, the completion callback probably never runs, and IsBusy stays true. SaveReportCommand is also never re-queried, so the UI stays locked.

I'll add one private handler that shows the error, clears IsBusy and calls SaveReportCommand.InvalidateCanExecute(). Both error slots will use it. Repeating the same lambda in each slot would also work, but one handler keeps the two paths from drifting apart. I'll update the comments so they say busy also ends on failure. A test should make each step fail in turn and check that the error is shown, IsBusy becomes false, and the save-report command's availability is re-evaluated.